In CrawlerBehavior's attack sound code, the local variable crawlerAudio holds a clamped index into audioClips. The name reads like an audio object, not an index, which misleads anyone reading or changing this code. Rename it so it clearly says it is the clip index, with no change in behaviour.

Right now the attack routine clamps crawlerAttackStack into the range 0 to audioClips.Length - 1 and stores the result in a local called crawlerAudio. That value is then passed to PlayOneShotAtPosition along with the mixer group, the player's position and the out parameter for the temporary audio object. The value is only an integer that picks which clip plays, but the name suggests a clip or a source. Next to a method that also hands back an audio GameObject, that is easy to misread. Renaming it to clipIndex states what it is.

This is a pure local rename. The clamp bounds, the arguments and their order, and the null check on sfx with its error log all stay the same. Only the declaration and its single use change, so nothing outside the method is affected, and a test would only need to confirm the same clip plays for each stack value. This fits the broader naming cleanup going on in Device and RandomPlacement.